Two utility methods throw in avoidable situations. Resolving the same interface's implementation twice, for example from two threads at once, can fail because the cache insert throws when the key already exists. Getting an enum description for a value that has no named member, such as a combined flags value or an undefined cast, throws a null reference. Both should return normally: the resolved type and the value's string form.

In the implementation-discovery path, once a matching type is found, the code takes `__lock` and calls `__discoveredImplementations.Add(__allInterface, type)`. The lock only guards the insert. It probably does not cover the earlier cache lookup, so two callers can both miss the cache and both reach the insert, and the second `Add` throws a duplicate-key exception. Putting the whole scan under the lock would also close the race, but it would serialize a slow reflection search. Using the indexer makes the insert idempotent, and the last writer wins with a type that should be the same. I still want to check that the read side of the cache is safe to use while the lock is held for writes.

In the description helper, `GetField(value.ToString())` returns null when the string form does not match any single member name, for example "Red, Blue" or "42". The next call, `fi.GetCustomAttributes`, then dereferences null. I will return `value.ToString()` in that case, which matches the existing fallback to the name when no attribute is present. Tests should cover an undefined cast value, a combined flags value, and a repeated or concurrent resolve of the same interface.